The section headers in the tests file carry bare numbers: "32: quests", "33: holiday events", "34: the house", "35: PvP". Nothing in the file says what those numbers refer to, so a reader learns nothing from them. The headers should name only the feature area. The tests should stay as they are.

The test class groups its facts under comment headers such as "// ---- 32: quests". The number says nothing about the tests beneath it. It reads like a reference to an outside list, and nobody reading this file can follow it. Related files carry the same kind of bare reference: "Job 4:" and "Job 5:" prefixes on test comments, and "#0012491"-style numbers on UI code comments. Those are being dropped too, so this file should match.

I am only deleting the numeric prefix and keeping the "// ---- " marker and the topic words: quests, holiday events, the house, PvP. The tests keep a quick visual grouping without a second naming scheme. I considered renumbering, or writing out what each number meant. Both keep a reference that points nowhere. Only comments change, so no test behavior changes and nothing new needs testing. I still need to check the rest of this file for other numbered headers or "Job N" remarks that the shown hunks do not cover.